The offer, tariff and price-increase PDF reports need their texts from the matching document resources. Today GestorTextosReport does not know which resource set belongs to which document, so report texts cannot be resolved. These mappings should exist before InformeManager produces any report.

InformeManager writes the PDFs for offers, tariffs and price increases, and it uses GestorTextosReport for the printed texts. Nothing here tells GestorTextosReport which resource set goes with which document. The TextosNegocio values DocumentoOferta, DocumentoTarifa and DocumentoIncrementoPrecios have no link yet to the DocOferta, DocTarifas and DocIncrementoPrecios resource managers. That link has to be made once, and before any report method runs.

I will use a static constructor on InformeManager and call GestorTextosReport.RegistrarDocumento for each pair, casting the enum value to int. A static constructor runs exactly once, before the first use of the type, so every public method is covered. That is better than a registration call at the top of each method, which would run again on every call, or a lazy check that could be forgotten. I still need to look at how RegistrarDocumento behaves if the same key is registered twice, and whether it can be reached concurrently. A test should build each report type and check that its texts come from the right resource set.